When the server refuses a desk join for a desk the room does not have in its list, the refusal probably goes wrong: the player may get no clear reason and may stay stuck in the "joining" state. Whatever desk id comes back, the player should be told why they were refused and be free to try again. For the money-limit refusal, whose message depends on that desk's limit, the error's own name should be shown instead, including in a room that never finished its setup.

The tests in RoomsJobTests only ever send refusals for desk 0, because the Refusal helper fills in nothing but `result` on the JoinGameDeskResult. Messages such as the money-limit one ("您的金币少于5万,无法参与游戏！") depend on a limit the room probably reads from the desk's entry. So a desk id missing from the list probably hits a failed lookup, which shows no message and leaves Joining set. Some messages do not need the desk. The blacklist text should come out the same for desk 5 as for any other desk. Only the money-limit case needs a fallback, and the enum member's name ("您的金币不足房主设置的金币限制") is the sensible text to show because it already states the cause. The room-side join handling still needs a look to find where the lookup fails.

For the tests, I give Refusal an optional `deskId` that defaults to 0, so the existing calls keep their meaning. I also add a BareYbhsRoom whose Awake does nothing, which gives a room that never built its desk list. With it I can check that the same fallback holds there. The new assertions cover several things. A blacklist refusal for desk 5 gives exactly the blacklist text and clears Joining. A money-limit refusal for desk 5 gives the enum name, both in the ybmj room and in the bare room. In each case Refusal's `Single()` confirms that exactly one dialog appears.